The audio source file also holds the AudioId and AudioSetType enums and the general-purpose TypeUtils helpers. None of these belongs to audio playback, which makes them hard to find and ties unrelated code to the audio file. Each should live in its own place, and behaviour and namespace must stay exactly as they are.

Right now this file declares AudioId (empty, since the audioConfig table names the sounds), AudioSetType (Music and Short), the pooled audio source class with its ToString, and a static TypeUtils class with GetEnumCount and the IsEnumDefined extension. TypeUtils has nothing to do with sound. The two enums are shared types that other code probably refers to without caring about the pool class. I'm moving each one into its own file in the same Mellemex.Mars.Got namespace, with the same members, order and doc comments. That way callers need no new using directives and enum values stay the same.

A partial class or a nested type would keep things together, but it would still bundle unrelated code, so plain separate files are simpler. The file's own using directives should be checked, in case the now-unused System one remains. Nothing should change at runtime. The thing to confirm is that the project compiles with no duplicate definitions. An existing test that calls IsEnumDefined or GetEnumCount on AudioSetType should still pass and return a count of two.